Listing items by parent folder, and the similar listing by folder, ignores the requested sort order. Passing a column name such as a name or date field comes back in the same order as passing nothing. Callers expect the listing ordered by the column or columns they name, so sorted views in the application currently look unsorted.

Right now SelectByParentFolderId, and the folder-based query just below it, append "order by :sortOrder" and put sortOrder into the parameter dictionary. A named parameter is bound as a value, not as an identifier, so the database orders every row by the same constant string and the sort has no effect. The existing comments even say this. The fix is to put sortOrder into the HQL text itself, because column names cannot be bound as parameters. The folder id parameters stay bound exactly as they are. When sortOrder is null or empty, the query gets no order by clause, as before.

After this, whatever the caller passes becomes part of the query text. It has to be a valid HQL ordering expression, such as a property name with an optional direction, or parsing fails. I should check where each caller gets sortOrder from and what strings it builds. I also need to update both comments to describe the new behaviour. A test should run each method with a sortOrder such as a name property, ascending and descending, and assert that the rows come back in that order. It should also check that an empty sortOrder still returns every row for the folder.